The language option button shows the wrong language after a reload. The saved language value is one higher than the option's index, but the button uses it without offsetting it. Its text label is also not found when that child is inactive during setup. The button should show the language that was saved, and "no language" should fall back to English.

In MotionButton's initialization, the Language branch reads SaveManager.GetInt("Settings" + inSaveName) and clamps a negative value to 0. The comment there admits the stored language is one higher than the option index, but nothing subtracts one, so the selection lands one entry too far. I'll subtract one before the clamp. A stored 0, meaning no active language, then becomes -1 and clamps to index 0, which is English. MenuObjectOptions also re-applies saved values through SetCurrentItem from SaveManager. Its non-PlayerPrefs path needs the same minus-one for buttons whose buttonType is Language, or the options screen undoes the fix.

Separately, GetComponentInChildren<Text>() and <LocalizedText>() skip inactive children. When the label starts disabled, selectionText ends up null. Passing true finds inactive children too. Tests should cover three cases: a saved language maps to its index minus one, a saved zero maps to index 0, and an inactive label still gets picked up.